The smithy UI classes, such as UI_Reforge and UI_MakeSocketStone, use XML doc-comment blocks for their short descriptions, which clashes with the plain line-comment style of the rest of the MainUI code. Bring these comments in line with that style without altering any wording or behaviour.

Right now UI_Reforge carries two three-line summary blocks: one on the class ("Smithy reforge panel: one slot for the equipment to reforge beside the item box.") and one on Hide ("Fades the panel out and ends once it is hidden."). Each holds a single sentence, so the summary wrapper adds little beyond length. I'll turn each one into a single line comment with the same text. I considered keeping the tags and changing the other files to match them instead. But the request is for the plain style, and nothing I know of needs these summaries for generated docs or IntelliSense. That still needs a quick check, though.

Only comments change, so Hide's early exit when the object is inactive or already fading out stays exactly as it is. UI_MakeSocketStone and the other smithy panels get the same treatment. No behavioural test applies. A clean compile and a search for leftover summary tags in these panels is enough.